When the device already has a driver matched on one of its hardware ids, a driver package whose hardware id the device does not list at all is still ranked ahead of the installed driver. It should not win on id rank. Otherwise the updater offers an unrelated driver as an upgrade.

The ranking in DriverInf reads the device's MatchingDeviceId and finds its position in the device's id list as `won`. `its` is probably the position of the entry's own HardwareId in that same list, found the same way, so it is -1 when the device does not list that id. When the two positions differ, the code returns `its < won`. A lower index means a more specific id, which is right for two real positions. But an id that is not found gives -1, and -1 is below any valid `won`. So an entry the device never asked for beats the current driver. The fix is to require `its >= 0` before the index comparison counts.

I am keeping this inside the existing branch instead of filtering unlisted entries earlier. I have not checked whether other callers rely on entries reaching the date and version comparisons. When `won` is -1 (no MatchingDeviceId, or not in the list), the branch is skipped, so it still falls through to the date check. A test should use a device whose matched id sits at a later position. It should check three things: an entry with an unlisted id is not preferred, an entry with an earlier listed id is preferred, and an entry with a later listed id is not.